When the RS-232C Open and Close buttons are hidden, connecting or disconnecting from the menu, or switching between RS-232C and TCP/IP, does not behave like pressing the buttons. A switch can leave the current link open, and the connect/disconnect menu items skip the buttons' full handling. Menu and switch actions should close and open the link exactly as the buttons do, whether or not the buttons are shown.

Today, switching the communication type closes the current link by calling BtnRSClose.PerformClick when BtnRSClose is enabled. PerformClick does nothing unless the button is visible and enabled, so when the button is hidden but enabled the link is never closed before G_TCP changes. The connect and disconnect menu items already know this: when the button is hidden they call DoConnectProc or DoCloseProc directly. Those calls skip whatever else BtnRSOpen_Click and BtnRSClose_Click do, probably the state updates on the buttons and, for open, the licence check the comment says runs inside the handler. So a hidden-button path behaves differently from a click.

I will call the handlers directly, passing the current sender and e, in both switch paths and in the hidden branches of the menu items. The visible branches keep PerformClick and their Enabled guard. Calling the handler rather than the Do procedures keeps one route for open and close. The hidden branch of the disconnect menu item still has no check that a link is open, and its comment says so. A close from another place in FrmMain gets the same fix, passing BtnRSClose and EventArgs.Empty. Tests should check two things with the buttons hidden. Switching the type with an open RS-232C link must close it. The menu connect and disconnect items must open and close the link, and leave the buttons in the same state a click would.